The plane-classification code in `CsgSolid` carries a redundant `(double)` cast on `EPSILON` in its front/back test. It also compares against `-EPSILON` with no cast, so the two sides read inconsistently. I want the comparisons uniform and free of unneeded casts, with the same classification results, so the code is easier to read and maintain.

In two nearly identical loops in `CsgSolid`, each point's signed distance to the plane is computed and classified. A distance below `-EPSILON` gives state 2, above `EPSILON` gives 1, and anything else gives 0. The result is OR'd into `polygonType` and stored in `plane.sideBuffer`. The upper-bound check casts `EPSILON` to `double`, but the lower-bound check does not. `EPSILON` is probably already a double, or widens implicitly in the comparison, so the cast does nothing except make the two halves look different. Widening is exact, so removing it should not change any result.

I'll drop the cast at both sites together so the loops stay identical. The matching cleanup elsewhere removes `(object?)` casts from null checks. A test should pin the boundaries. A point exactly at `EPSILON` or `-EPSILON` must stay state 0, points just beyond must get 1 or 2, and `polygonType` must still combine the bits correctly for spanning polygons.